When the wait for the remote data publisher to finish sending is cancelled or fails, the publish scheduler for that fixture keeps running. The scheduler should always be stopped once the wait ends, whatever the outcome, so that a cancelled post-game edit does not leave publishing active in the background.

Right now the method calls StartPublishScheduler for the fixture with FeedType.RemoteDataPublisher. It then awaits a Task.Run loop that polls every 100 ms until allRemoteDataPublisherMessagesAreSent and allRemoteDataPublisherEventsAreSent are both true. StopPublish is called only after that await returns. The cancellation token goes to both Task.Delay and Task.Run, so a cancelled token throws out of the await and StopPublish is never reached. Any other exception from the wait does the same. The existing comment already says so. The fix is to put the wait in a try and call StopPublish in a finally. I am not catching the exception, because callers should still see the cancellation. The loop itself stays as it is.

The same pattern exists in a sibling implementation, and it gets the same treatment so the two stay consistent. One thing still needs a look: StopPublish runs inside a finally, so if it throws it could mask the original exception. I probably accept that risk. A test should cancel the token while the flags are still false, then assert that the OperationCanceledException propagates and that StopPublish was called once with the fixture id and RemoteDataPublisher. A second test should check that the normal completion path still calls StopPublish exactly once.